The test host's web request helper promises that once the request is disposed, later calls read the application's own .config again, but under Mono that is not what happens. After the first web request, configuration lookups keep going through ASP.NET's configuration, which finds no web.config in the test folder. Settings from the test assembly's config then go missing for every test that runs afterwards. Tests should get back the normal application configuration as soon as the request ends, so that their results do not depend on run order.

Right now `WebRequest()` does two jobs on every call. It sets the AppDomain hosting data Mono's ASP.NET needs (`.appPath`, `.hostingInstallDir`, `.appId`, `.domainId` and the rest), then builds an `HttpContext` over a `SimpleWorkerRequest`. The returned `EndRequest` only sets `HttpContext.Current` back to null. Clearing the context is not enough. Mono's System.Web swaps its own configuration system into `ConfigurationManager`, and nulling the context does not swap it back. From then on, lookups in the process go through a web configuration that finds no web.config, and the app's .config settings are lost.

My fix is for `EndRequest` to remember the value of `ConfigurationManager`'s private static `configSystem` field and restore it on `Dispose`. The order matters: `EndRequest` has to be built before `HttpContext.Current` is assigned, so the value it captures is still the application's config system. I reach the field by reflection because there is no public way to reset it. I considered re-reading the config some other way, but the field swap is the actual cause, so undoing it directly is the narrowest fix. The reflection lookup is static, and if the field name ever differs, `GetField` probably returns null and building an `EndRequest` throws a `NullReferenceException`. That failure is loud, which I prefer to a silent one.

The AppDomain hosting data never changes between requests, so I move it into a private `Hosting()` method called once from the static constructor. Nested web requests are not handled: an inner request would capture the web config system, so only one request at a time is supported. A test should open and dispose a web request, then check that a setting from the test assembly's config, such as an appSetting or connection string, reads as expected.